Cold storage tanks now take part in the cooling simulation, but the results view for the cooling plant does not list them. Users cannot see a cold store's capacity, charge, discharge, losses or cycle count. These should appear next to the chillers so the effect of the store can be checked.

The cooling-plant part of the result model is assembled from the run's result rows. Right now it carries the chillers and their limit hours and nothing about storage. The simulation now writes one row per cold store into Tab_ErgebnisPufferspeicher with the cold usage. I filter e.Pufferspeicher on Verwendung equal to SimulationPufferspeicher.VERWENDUNG_KAELTE, which keeps heat buffers out. I then map each row into a speicher line on the cooling-plant model. Pufferspeicher can be null, so I fall back to an empty list. Bezeichner can be null, so it defaults to "".

The stored sums are in kWh, and I divide them by 1000 so they match the MWh figures the plant already shows. Capacity stays in kWh. Full cycles are total charge divided by capacity, with a guard that gives 0 when capacity is not positive. The test should pin the name, a capacity of 6.96 kWh, charge and discharge above zero, and 8760 hourly fill values. The fill-level series probably comes from elsewhere and still needs a look. The test should also check that generation equals covered demand plus charge minus discharge.